The business service managers decode the database file before each query and re-encode it afterward. If a query throws, the re-encode step is skipped and the file is left decoded on disk. Separately, the machine-price lookup reads the machine database but decodes and re-encodes the file behind the manager's own connection string, so the file it actually reads is never handled. The file should always be re-encoded after a query, whether the query succeeds or fails, and the machine-price lookup should decode and re-encode the database it really reads.

Today each accessor here, such as GetResources, GetResourceByNo and GetResourceByName, follows the same three steps: call _coder.Decode, open a ResourceVisitor in a using block and run one query, then call _coder.Encode. The using block disposes the visitor on an exception, but nothing guards the Encode call. Any throw from the visitor's constructor or from the query skips Encode, and the file stays decoded until some later call happens to encode it again. The header comment on GetResources even states this behaviour.

The fix is to put the visitor's using block inside a try and move Encode into the matching finally. I leave Decode before the try, so that Encode runs only when a Decode call has actually happened. I could wrap each query in a disposable helper instead. But every method already has this explicit shape, and try/finally keeps each accessor readable with no new abstraction. The result variable stays declared outside the try, so the return statement after it is unchanged. I also reword the comment on GetResources so that it describes the new guarantee.

GetMachinePriceByNo has a second problem. It builds cnn from DBConnectionManager for DataAccessConfiguration.MachineDataBaseName and queries through that, yet it decodes and encodes through _coder, which is bound to this manager's connection string. For this query I create a separate DbCoder, set its ConnectionString to cnn, and decode and encode through it, with the same try/finally. I still need to confirm that DbCoder has a parameterless constructor and a settable ConnectionString, and that Decode takes the same arguments there. I also drop the _coder.Decode call from this method, because the method no longer touches this manager's file. Any caller that counted on that side effect would need a look, but it probably wasn't intended.

The same unguarded pattern appears in the sibling managers: the ration manager's Ration and Resource lookups, and the ratio manager's standards, categories and projects. In GetRatioStandardIndexByName, the loop that scans rows by name should sit inside the try as well. A cast of the 序号 column could throw, and Encode must still run in that case. Keeping every manager consistent matters more than fixing only this one file.

A test should stub or force a visitor query to throw and assert that Encode is still called once, with the original exception still propagating. It should also check that a successful query still returns its table and encodes exactly once. For GetMachinePriceByNo, the test should pin down that the file behind the machine connection string is the one decoded and re-encoded, and that this manager's own file is left alone.